When I close the currently selected image tab using the Unload command in the image tab strip's menu, the tab that ends up selected is not handled properly. Its page may not become visible, and the image manager's idea of the selected image is not updated to match, so the viewer is left blank or stale. After the close, the tab that remains selected should be shown and its image loaded as the current selection, the same as if I had clicked on it. I also want a regression test that covers this.

The main form holds a Crownwood TabControl named imageTabControl with one tab per image. Each ImageManagerControl in allManagers keeps a private selectedImage field that follows the active tab. When the user picks a tab, the selection handler probably updates selectedImage and shows the page. UnloadButton_Click removes the selected tab. The tab control then moves the selection to a neighbour by itself, and that path probably skips the handler that normally shows and feeds the page. The result is a selected tab that is hidden or never reported to the manager. I still need to confirm exactly which event is lost while the tab is being removed.

My plan is to have the unload path, after the tab is removed, explicitly run the normal selection logic on whatever tab is then selected. It should make that page visible and set the manager's selectedImage. I prefer this to special-casing the neighbour in the tab control, because it reuses the code a user click already runs. I need to handle the case where no tabs remain, and I need to avoid processing the selection twice if the control did in fact raise the event.

For the test, I create the form with forceChipNum and chipNum set, since that skips chip detection. I add two tabs, "grad" and "dots", to the last manager, select "grad", and check that selectedImage is "grad". Then I invoke UnloadButton_Click. After that, "dots" should be the selected tab, it should be Visible, and selectedImage should be "dots". The test needs using System.Windows.Forms for Application.DoEvents.